The harness that starts the game, and the tests that copy it, build only GameFlowController with its boot camera. The real first scene also holds DebugGlobal, which Core.Init reads the first time it runs, and that is what turns the inactivity time-out on. As it is, tests set `enableInactivityTimeOut` by hand and reset Core's once-a-process flag through reflection. The start should match the real first scene so the tests exercise real boot behaviour.

Right now MakeStartObject in StartTests builds only the GameFlowController object and its boot camera. The core-singletons test clears Core's private static `coreInitialized` through reflection so that Core.Init runs again. The inactivity test first checks that, with the time-out disabled, TestInactivityTimeOut(2) returns noRestart, and then sets `flow.enableInactivityTimeOut = true` itself. MenuBootTests' A14 also sets the flag by hand, even though its own comment says DebugGlobal turns it on at Core.Init. The cause is that no test builds DebugGlobal the way the first scene does, so Core.Init never sees it. Flipping the flag by hand only hides whether that path works.

I am putting the reflection reset and the DebugGlobal creation into one MenuFixture helper, FirstSceneDebugGlobal. MakeStartObject calls it first, and A14 calls it as well. The alternative is to keep setting the field in each test, but that keeps drifting away from the real scene. The Program harness also creates DebugGlobal before the start object. Once the helper exists, StartTests no longer needs System.Reflection. The "disabled by default never notifies" assertion goes away, because with DebugGlobal present the time-out is now on from the start. The test should show that after only InitInactivityTimeOut, with no manual flag, frames still reach the restart prompt. In A14 I call Core.Init after MenuFixture.Start. Probably it is harmless if Start's Awake has already run it, but I should check how Core.Init behaves on a second call.